The example player can only start three levels: Home, PhotoEdit and AR. The project also has tool and test scenes (ModelTest, CapturePose, TestPaster, testFilter, TestWebCamera, tester, testCharacterData), plus small components that no loaded scene holds. Asking for any of these by level gets an error. They should be startable by level number, so the scripts they hold can be driven and tested.

Today `LevelNames` lists only "Home", "PhotoEdit" and "AR". The switch in the scene builder handles indices 0 to 2, and anything else logs "the example has no scene for level" and returns without activating. I plan to extend `LevelNames` with the seven tool and test scenes at indices 3 to 9, and a "Components" level at index 10. Indices 3 through 9 all go to one `ToolScenes.Build(LevelNames[index])`, which picks the scene by name. Index 10 goes to its own `ComponentsScene.Build()`. Indices past 10 still hit the default error path.

Each tool scene is a level-1 or level-2 placeholder scene plus the tool's own objects. So the new builders have to reuse `PhotoEdit()`, `AR()` and `Root()`, and I make them internal rather than copy them. Both builder classes start empty and get filled in as the scenes are written. A test should start each new level through `Player` with `--level`, then check that no `[error]` line appears. It should also check that an object from the reused scene is there, the way the home test finds "PhotoContainer".